Two settings fields have unclear names, so it is hard to tell which one holds the update URL stub and which holds a secondary path. Also, the shared text-splitting helper fails when it is handed string separators, which is probably what its callers pass, so splitting breaks instead of returning parts. Names should say what the fields hold, and splitting should work with string separators.

In the constructor the values read from the string table at 39382 and 39492 go into u6eIFPecuP and Ipqq2pMeqw. Next to them are fields like InstallerPath, HomePageUrl and SearchUrl, whose names say what they hold. I'll rename these two to UPDATE_URL_STUB and AuxiliaryPath, matching the naming around them. The string-table lookups and their indices stay the same; only the field names change. Every place that reads these fields has to follow the rename, so I still need to check all uses across the project. Other files are getting the same kind of cleanup, for example spB3E9YAny becomes SecondaryIconButton and Rk9ISiGuse becomes m_pExtender.

SplitText takes object arguments and casts i to char[] before calling string.Split. If a caller passes a string[], that cast throws InvalidCastException at runtime, and the compiler cannot catch it because the parameter is object. Changing the cast to string[] selects the Split(string[], StringSplitOptions) overload. That overload also handles multi-character separators, which a char[] cannot express. The catch is that any caller still passing a char[] would now fail the same way, so I need to look over every caller of SplitText before relying on this. The existing comment about RemoveEmptyEntries still holds. A test should pin down that "a,,b" split on the string separator "," with RemoveEmptyEntries gives two parts, and that a multi-character separator also splits correctly.